The RunAtStartup setting opens the Windows registry Run key each time it is read or written, and the opened key handle is never released. Toggling or polling the option therefore leaks registry handles. Every opened key should be closed once the get or set is done.

Right now the RunAtStartup getter calls _runAtStartupKey.OpenSubKey(_runAtStartupKeyPath), reads the value named by _assemblyName, and compares it with _runAtStartupExpectedPath. The setter first checks value against the current RunAtStartup. If they differ, it opens the same subkey writable and sets or removes the entry. Neither accessor disposes the RegistryKey it opens. The handle then stays open until the finalizer happens to run. The getter also runs inside the setter, and probably whenever the UI binds to the property, so the leaked handles add up.

The smallest fix is a using declaration on each local key, so the handle is disposed when the accessor's scope exits. That covers the early return when key is null, and the exception paths too. Disposing a null key through using is fine. I'd rather keep it local than cache an open key as a field, because that would keep a writable handle alive for the app's whole life.

I'm not changing the setter's behaviour. If OpenSubKey returns null there, SetValue still throws as before, and that probably deserves a separate look.

A test is hard without abstracting the registry. At most, toggling RunAtStartup repeatedly should leave the value correct.